The Outlook search folder dialog opens with the list of search folder kinds ungrouped, and the rows carry no identifying value. Each kind should appear in its proper group (reading mail, mail from people and lists, organizing mail, custom). Each should also carry a stable identifier, so the dialog shows and handles them the way Outlook does.

Right now frmOutlookSearchFolder_Load is empty. The items in lstvOutlookSearchFolder come from the designer with no Tag and no group, so the list shows as one flat run. Any code that wants to know which kind was picked has to rely on position or text. I want each of the fourteen entries in a group: the first four for reading mail, the next four for mail from people and lists, five for organizing mail, and the last one custom. I also want each item's Tag set to its index. The other forms are moving toward reading IDs from Tag rather than from column text, and this keeps the handling consistent.

I could wire up every item's group in the designer. A small index-to-group table in Load is easier to check and to change, and I wrap the loop in BeginUpdate/EndUpdate to avoid redrawing. The table assumes at most fourteen items and at least four groups defined on the ListView. Adding an item without extending the table would throw, so I still need to confirm the designer matches. A test should check group membership and Tag for the first and last item of each group.